The item and equipment screen's status panel and partner picker do not use the player data the screen already holds. The hp gain, defence total, attack and brave slots, the partner-select taps, the partner icon and the select-cursor pulse should all use the screen's own player parameters. Those are the same ones its setup code and the sync-on-eating logic already read. Today these spots point somewhere else, so the screen cannot build cleanly. A partner switch also has to be written where the rest of the game reads it back, or the saved party and the shown stats drift apart.

Every place in this part of the screen that touches the current partner goes through `global::param.Neku.Partner`. That covers StatusTextUpdate, the `sta` index, the defence sums `defv` and `defa`, PartnerSelFunc, PlayerIconFunc, the partner-view branch that refreshes `Me_Work.selItem`, and the cursor pulse. The `global::` qualifier skips member lookup entirely. It asks for a top-level type or namespace called `param`, not for the screen's own state. The partial class now declares a `param` field, initialised once from `PlayerParam.GetPlayerParam`. Start and ME_PtrSyncAdd already read `param.Neku.Partner` without the qualifier. So this file is the odd one out, and the qualifier is what keeps it from resolving to the field.

The fix is to drop `global::` in each of these spots so they bind to that field. I could instead call `PlayerParam.GetPlayerParam.Neku.Partner` directly everywhere. That would work, since it is the same singleton. But it would give the screen two spellings for one value, and every other piece of this class goes through the field. Keeping one route means a partner write in PartnerSelFunc lands on exactly the object that Start, the sync logic and serialization read.

This only holds together because of the companion changes. NekuInfo gains a `Partner` field of type `PlayerParam.ePartnerType`, and the enum is reordered so that `None` is 0, followed by Shiki, Joshua, Beat. The comments here already lean on that. They test `(int)param.Neku.Partner != 0` for "has a partner" and index `Me_Work.status` and `Me_Work.setLst` with the partner's int value, with slot 0 being the hero. With None first, those casts line up with the per-character tables. GetPartnerInfo now bounds to Shiki..Beat and subtracts 1 for the partner array, and I should check that nothing in this file indexes the partner array directly with the raw enum value.

On edge cases, PartnerSelFunc only acts when `ept` is not None and differs from the current partner. Re-tapping the selected partner therefore leaves everything alone, and that behaviour stays the same. The `sta` expression falls back to `ePartnerType.None`, which now really is slot 0. The defence lines always add `status[(int)param.Neku.Partner]`. With no partner, that index is 0, so the hero's value would be added twice. Whether that path can be reached while the panel is up needs a separate look, because the partner-dependent widgets are only created when the partner is not None.

The cast `(ushort)(int)param.Neku.Partner` passed to ME_GetHpAdd keeps its shape. Because the enum values shifted, though, whatever ME_GetHpAdd does with that number needs checking against the new ordering. Other places that compared against the old `param.ID.PARTNER_ERAF` or `Neku.ePartner.None` are being moved to `PlayerParam.ePartnerType.None` alongside this. I should grep for any remaining `global::param` or old partner constants in the rest of the class.

A test should pin down a few things. First, switching partner through PartnerSelFunc updates the `Partner` value on the shared PlayerParam instance, and a fresh `PlayerParam.GetPlayerParam` read sees it. Second, tapping the already-selected partner changes nothing. Third, with each of Shiki, Joshua and Beat selected, the status panel reads the matching `Me_Work.status` slot. Fourth, the partner-select cursors pulse only when GameClearFlag is set and a partner exists.